The execution workspace doesn't agree on the default non-live broker environment. The endpoint fallback used when no environment is selected names a different one than the broker configuration defaults. There should be one simulation environment, used the same way everywhere, so a blank selection always resolves to the same endpoint.

When ExecutionEnvironmentSelector has no BrokerEnvironment selected, the current profile built from the connection fields passes BrokerEnvironment.Sandbox to ExecutionProfileScope.NormalizeEndpoint. The broker configuration code falls back to BrokerEnvironment.Paper in the same situation. So the saved scope's endpoint and the configured defaults can disagree about which non-live environment is meant. The broker and feed vocabulary is being unified at the same time: Simulation for the environment, Saxo, InteractiveBrokers and Lightspeed for providers, and Disconnected for the feed state. So I point this fallback at BrokerEnvironment.Simulation rather than keeping a separate Sandbox value. Other references to the old names across the workspace's partial files probably still need a check.

The reset path also calls AddExecutionStrategyInstance with the named argument cloneSelected. That parameter is being renamed to duplicateSelected, and the call must follow or it won't compile. A test should confirm two things. First, an empty environment selection yields the same normalized endpoint as an explicit Simulation selection. Second, resetting clears the instances and adds a fresh one that is not duplicated from the previous selection.